In the annotation drawing canvas, pressing Enter does not apply the crop frame, and neither does the crop frame's apply button, which signals through an Enter key press. Users who adjust a crop region then have no keyboard or button way to confirm it.

The canvas hooks Loaded, Unloaded and KeyDown in its constructor. The KeyDown handler deletes selected annotation items and runs the Fax DeleteCommand for each. Nothing reacts to Enter, so cropping is never applied from the keyboard. The apply button on the crop frame raises its confirmation as a PreviewKeyDown with Key.Enter, and the canvas never answers it either. An existing ApplyCropping method presumably does the actual work, and only the trigger is missing.

I subscribe to PreviewKeyDown instead of adding an Enter branch to the KeyDown handler. The button's signal comes as a preview event, and a child control could probably handle Enter in the bubbling phase before KeyDown reaches the canvas. The handler calls ApplyCropping only on Key.Enter and leaves e.Handled unset, so other listeners still see the key. I still need to check how ApplyCropping behaves when no crop frame is active, because any Enter press on the canvas now calls it. Tests should cover both cases: Enter with an active frame applies the crop, and Enter with no frame does nothing harmful.